The chart model classes for line elements and number formats have opaque names (fji, fhw). Anyone reading axis, data label, trendline or writer code cannot tell what these fields hold. They should carry descriptive names so the chart model is readable and maintainable.

Two classes in the chart model have names that say nothing about what they are. fji holds the shape properties, in the AxisStyle field c, for gridlines, drop lines, high-low lines, series lines and leader lines. Its a() method returns a MemberwiseClone with c cloned separately. fhw is a chart element's number format: the format code d plus a sourceLinked flag. Their doc comments already describe them, so I am renaming them ChartLines and ChartNumberFormat to match. A rename keeps behaviour identical. Wrapping them would just add indirection.

The rename affects every reference. That includes the major and minor gridline fields and the number-format field on the axis, the leader-lines and number-format fields on DataLabels, the data label and trendline label classes, and the writer's Lines and NumberFormat helpers. Those referencing files are being renamed in the same pass, which probably includes further opaque types such as ffz, which becomes DoubleValue. The cast inside a() has to use the new name. Nothing needs a new test. Existing chart round-trip tests should still pass, and a successful compile shows no reference was missed.